When a client joins a server that reports an incompatible version, it shows the error but leaves its socket open, so the server keeps a dangling connection. The client should close its side whenever it gives up on a server, and this should be covered by a test.

Right now, when the client gets a ConflictingVersionPacket, it sets the error GUI, raises LG_Game_RaiseError, sends a DeconnexionPacket and destroys itself. It never closes the TcpClient. The "game in progress" refusal and the "Connexion avec le serveur perdu." path also destroy the script without closing it. So the peer never sees the connection end. I'll close the connexion in each of those exits, right after the DeconnexionPacket where one is sent. Adding a close to every early exit is more direct than relying on an OnDestroy hook. LG_Client_Stop can run before a manager exists, while still connecting, so it needs a null guard.

The test in ConnexionTests plays a fake server. It starts a TcpListener on Player.NewPort(), lets the guest join, accepts the connection, and sends a ConflictingVersionPacket("2.0", ""). It then waits for "La version du serveur n'est pas compatible" and asserts Player.Closed(remote). That check reads and drops anything pending until Receive returns 0, so the DeconnexionPacket sent before closing does not trip it.